Periodic bookings go wrong in several places. After a client books a recurring series for themselves, the next booking, the booking list and the upcoming-bookings count keep showing old cached values. The step that follows, probably calendar choice, does not lead to the periodic confirmation page, and a calendar picked there is lost on return. Starting a booking from the quick actions also skips the checks that the "+" in "My bookings" makes.

In the periodic booking view model, the parameters passed on to the next page set "VaiA" to "PrenotaConferma". That is the single-booking confirmation page, so the user lands on the wrong confirmation step. The target becomes "../../PrenotazionePeriodicaConferma", a relative route that probably pops the two intermediate pages off the stack. That route depth needs a look against the actual stack. When the page is reached again, LeggiCalendari runs but nothing reads "Calendario", so any "Calendario" parameter sent back is ignored. I read it after LeggiCalendari and assign it to NomeCalendarioScelto, so the calendar list is already loaded and the choice is not replaced. If the key is missing, the current behaviour stays.

Once the bookings are created and App.ID_Cliente matches _ID_ClienteCheStaPrenotando, I empty the MonkeyCache barrel keys LeggiProssima, ListaPrenotazioni and ContaProssimePrenotazioni for that client. I don't do this when an operator books for someone else, because the cache is per client. The refresh in the bookings list should also clear ContaProssimePrenotazioni. The quick actions should reuse GestionePrenotazioniViewModel.DoAdd, which gains a periodica flag, and should not build their own parameters. A test should check that the cache is cleared for a self-booking, that it is left alone for another client, and that a returned calendar name is applied.